The masking enum member for the luminosity mask is spelled "Luminocity". It is inconsistent with the rest of the luminosity code (LuminosityMaskInitialized, _luminosityIsReady) and easy to mistype. It should be spelled "Luminosity" everywhere it is used, so the progress overlay still reacts to luminosity masking.

This model switches on MaskingType in two places. When the chosen type is the luminosity one, it subscribes to LuminosityMaskInitialized on the current image composer and, if the mask is not ready, turns the buttons off. The visibility expression also maps that type to !_luminosityIsReady. Both references use the misspelled member Luminocity. Once the enum member is spelled Luminosity, this file no longer compiles until both cases match. I am doing a plain rename and not adding an alias value, because a second name for the same value would keep the typo alive.

Every other switch, comparison or settings use of the old name, such as InstrumentBrushSettings.MaskingButtonType and IBrushHistoryManager.AddOperation callers, probably needs the same rename. I still need to search for them. I also need to check whether the enum is ever saved or parsed by name, since stored strings would stop matching. A test should pin down that choosing Luminosity while the mask is not ready shows the animation, and that raising LuminosityMaskInitialized is handled.